When the invite request list refreshes to an empty list, the panels from the previous refresh stay on screen. A refresh with more requests than there are existing panels can also break. The list should always match the current requests after any refresh.

When requestList.Count is 0, the controller only logs "ERROR:requestList.Count = 0" and leaves the pooled panels in itemList untouched. Anything shown from an earlier refresh stays visible. In that branch I want to call ResetData whenever itemList already exists, so the pool gets cleared. With a zero count, its loop over Mathf.Min(allLine, requestList.Count) does nothing, so I still need to check that ResetData deactivates the leftover panels. If itemList is null, nothing was ever built and there is nothing to clear.

ResetData also assumes itemList already holds at least Mathf.Min(allLine, requestList.Count) entries. A refresh that grows the list past the first build's size would index past the end. Instead of rebuilding the whole list, I will add panels on demand inside the loop with NGUITools.AddChild(itemParent, itemPrefab), so the pool grows but never beyond allLine. I will update the doc comment to match. Tests should cover these transitions: non-empty to empty, small to larger, and larger to smaller.